The tile-raising code still calls the random empty-position lookup on the grid functions with its old argument names. That lookup's optional parameters are being renamed to clearer names, so these calls need to use the new names to keep the project compiling and behaving as before.

TileRaisingManager asks _gridFunctions.ReturnRandomEmptyPos for positions in two places. The debug raise on the R key passes _requireFreeAdjacent. The batch raise in the loop passes requireFreeAdjacents and forbiddenPositions. The grid functions are switching their optional parameters to names that say what they filter: requireEmptyAdjacent and positionsToAvoid. The same kind of cleanup is happening in AIDecisionManager's calls to ReturnTilesInRange, where requiresForward becomes emptyTilesOnly. Named arguments bind by name, so the old names stop compiling. I only rename the named arguments at each call site. The values and the handling of Position2D.invalid stay as they are.

I leave the local variable names (_requireFreeAdjacent, requireFreeAdjacents, forbiddenPositions) alone to keep the edit small, even though they now differ from the parameter names. Other callers of ReturnRandomEmptyPos probably need the same rename and still need a look. A test should check that the debug raise and the batch raise still skip tiles without empty neighbours when asked. It should also check that the batch raise never picks a forbidden position.